The shared message enum definitions now use protocol-style member names, for example CHARGE_MODE_CHARGER_MISSING in place of ChargerMissing. The Core library no longer compiles against them. The charge-mode extension methods still switch on the old ChargeMode member names, both for the Core ChargeMode and for Message.Enums.Sc.ChargeMode. They need to build against the renamed enums and keep returning the same human-readable strings, so the UI text does not change.

This file has two extension methods. Each switches over a ChargeMode value and maps it to a display string: "Charger missing", "Supply missing", "Charging 0.5A", "Charging 1A" and "Charging 2A". Anything else falls through to "Unknown". One method takes the Core ChargeMode, the other takes Message.Enums.Sc.ChargeMode. Both still name members like ChargerMissing and Charging0_5, and those names no longer exist after the enum rename.

The other edits in this rename follow the same pattern. GmProtocolGetLogMethod becomes GET_LOG_METHOD_LAST/FIRST/ID, SystemAction becomes SystemActionNormalBootloader, and there are explicit casts between BuzzerLevel types. So the fix here is to rename only the case labels and keep the strings exactly as they are. The first switch is probably on an alias that resolves to the message enum, since it picks up the same new names. I still need to check that. I could collapse the two methods into one, but that would change the public surface, so I'll keep both.

The mapping has five explicit cases plus the "Unknown" fallback. If the renamed enum gained extra members, they would hit "Unknown", which matches the current behaviour for unlisted values. A test should check each of the five members against its exact string, in both methods, and check that an undefined value returns "Unknown". The remaining callers of ChargeMode members elsewhere still need a look.